The APE tag reading code is hard to follow because the names of its footer fields don't match the APE footer layout. The size-probing routine stores the version field in a variable called preambleSize and the tag size in one read through a buffer called bTag. The item-reading routine calls the tag size preambleSize and gives the size name to what is really a different field. The aim is for each read to be named after the footer field it actually holds, so the code can be checked against the format. Tag detection, sizing and item reading should behave exactly as they do now.

An APE footer begins with the "APETAGEX" preamble, followed by four 4-byte fields (version, tag size, item count, flags) and 8 reserved bytes. In the size-probing routine, the first int after the preamble is stored as preambleSize and compared against 2000, which is really a version check. The next int, read through bTag, becomes tagSize. The logic is right, but the names are wrong. I'll read a version variable first, then tagSize from the size buffer, and keep the "add 32 when version is 2000" rule as it is.

The item-reading routine is more confusing. It reads three ints (bSize, bTag, bItems), then skips 8 bytes, and the comment calls that the end of the footer. For that skip to land on the footer end, the version field has probably already been consumed just before these reads, so bSize actually holds the tag size. The code then puts the item count in a variable named tagSize and the flags in a buffer named bItems. I'll rename the reads to size, items and flags. The three reads stay in the same order and are each 4 bytes, so the stream position before the 8-byte skip doesn't change. The validation (size below 32 or greater than fs.Position + 8 throws), the step back by the tag size, and the tagSize - 32 item buffer all use the same value as before, just under its real name. The exception message keeps its wording and still reports that value. I'll confirm the preceding version read against the full routine rather than assume it.

Because this is meant to be a pure rename, tests should pin down that existing files still parse the same way. A file with a version-2000 footer should get 32 added to its reported size, and a version-1000 footer should not. Items from a valid tag should be read correctly. A footer whose size is under 32, or larger than the bytes before it, should still throw InvalidDataException with the same message.